When Compare is opened after evolving, the best and the worst kept surface can show the same curves in every plot. This happens whenever both were evaluated by the same worker, and with a single thread that is always the case. Each population member should keep the results of its own evaluation so the comparison means something. Separately, the plot switches in Preview and Compare should start on, so the plots are drawn without extra clicks. The preview plots should carry the names the scene uses, so hovering one shows its hover text.

The population code allocates the MnesicSurfaceResults buffers once per worker, in the loop that seeds each worker's Random. A comment there says the buffer is reused for every surface in that worker's set. Each surface keeps a reference to its results as MyResults after Execute. So every member evaluated by one worker ends up pointing at the same object, and that object holds whatever the last evaluation wrote into it. Compare reads the best and the worst member's MyResults, so when both ran on the same worker it draws identical series. The per-member scores are probably still right, because they are computed while each run is in progress. Only the kept results are wrong.

The fix is to allocate a fresh results object for each surface inside the per-surface loop, sized with MyGranularity and GetTotalSteps as before, instead of once per worker. That costs one allocation per member. Copying each worker's buffer into the member after Execute would also work, but the member already holds the reference, so giving it its own object is simpler and cannot go stale. The population test should pin this down. The distinct MyResults objects should equal the population size, and each member's TotalConsumption should match the sum of its own ConsumedEnergy to a few decimals. That second check shows the object belongs to that member's run, not just that the objects differ.

In the compare mouse test I force the worst case first. I set Genetics_Threads to 1 so every member shares one worker. Then I check that all four Compare plots still have two series of 12. At least one plot must also have different maxima for its two series. I parse the "max=a,b" pair for that. I don't require every plot to differ, because two members could plausibly match on one measure such as neuron count. Requiring just one difference is the claim that holds no matter how the evolved surfaces turn out.

The scene setup builds the plot switch buttons unlit. I'm giving the Button helper an optional Lit flag and passing it for the four Preview and four Compare plot switches, so they start lit. The tests then stop clicking Preview_PlotNeuronCountButton and Compare_PlotConsumptionButton before they inspect the plots. The Preview test's old check that the neuron count plot starts at max=0 no longer applies, since the plot is on from the start. That test now loops over all four plots. After two steps forward each should have 12 series points, a nonzero max and cursor=36, which shows every lit plot follows the timeline step.

The preview plots are created as Preview_Plot_NeuronCount and so on, while the scene names them in the Preview_ConsumptionPlot pattern. I'm renaming them to Preview_ plus the name plus Plot. The hover text lookup probably keys on the object name, so with the old names it finds nothing. I'm adding a step to the trigger-override test: open Preview, hover Preview_ConsumptionPlot, and expect the HoverTextArea to read "The 'Consumption' Plot.". Then unhover and carry on with the existing Compare drag, whose anchor check stays as it was. The Compare plots keep their Compare_Plot_ names.

Other code that looks up the preview plots by their old name still needs a check, whether in scripts or in other tests. The scene builder's doc comment also points at a scene description file, and I'll drop that reference so the comment does not depend on that file.